The service client files carry many `using` directives for OmniPOS namespaces they no longer reference, such as Base.Model, Resources, Services.Model and Request.Model. This clutters headers, creates apparent dependencies on other assemblies, and gets in the way of cleaning up references. Unused imports should go, with behaviour unchanged.

This file's "Using Diretivas" region imports eleven Beltaro.OmniPOS namespaces: Base.Model, CashManagement.Model, Catalog.Model, FiscalRegister.Model, Promotion.Model, Request.Model, Resources, ServiceClient.Exceptions, Services.Model, Services.Model.Filter and Services.Model.Response. They sit next to Newtonsoft.Json and the System namespaces. As I read the file, its body resolves nothing through those OmniPOS imports. They are probably leftovers from earlier refactors. The same stale pattern shows up across the other service client and Invoice files, so I'm sweeping them together rather than one file at a time.

I keep Newtonsoft.Json, System and System.Configuration and drop only the OmniPOS imports. The risk is extension methods or attribute types that are resolved only through an import. That kind of use is easy to miss, so the build is the real check. If a type turns out to be needed, I'd restore that single import rather than the whole block. Project references can be pruned later, once nothing imports those assemblies. No behaviour changes, so a clean compile is the main thing to confirm. The existing tests should still pass unchanged.